RelativeEquals for float and double says that two zeros are not equal. The decimal overload treats them as equal. Comparing a zero value with zero should return true, and all three numeric overloads should agree on this boundary.

The float and double RelativeEquals overloads compute Math.Abs(a - b) and compare it against epsilon times the larger magnitude using a strict less-than. When both inputs are zero, both sides are zero, and the strict comparison fails. So 0 compared with 0 is reported as unequal. The float overload's comment even states this, and it notes that the decimal overload uses <= and treats zeros as equal. Any caller that checks a zero reading against a zero target gets a surprising false.

The smallest fix is to change both comparisons to <=, which matches the decimal overload. I will not add a special case for zero. With <=, zeros fall out naturally, and the only other effect is at the exact tolerance boundary, where the result becomes inclusive, as in decimal. The comment on the float overload needs rewording so it no longer describes the old behaviour. A test should assert that both RelativeEquals(0d, 0d) and RelativeEquals(0f, 0f) return true.